The private Write helper in the event-log logging class is harder to read than it should be. It has an awkward underscore-prefixed parameter name and a delegate variable that is declared null and then null-checked for no reason. Clean it up so it reads plainly, with logging behaviour left exactly as it is.

Today Write declares an SPSecurity.CodeToRunElevated local named writeAuditWithRevert as null. Inside the try it checks whether that local is null, which is always true since nothing else assigns it, and only then assigns the delegate. The delegate calls Create("Application") and, if that succeeds, writes to the event log with SOURCE, the message, the entry type and the event id. The null-check looks like a caching pattern, but the variable is local, so nothing is ever cached. The name also talks about "audit" and "revert", which the code does not do.

I will declare and assign the delegate in one statement inside the try, name it writeEntry, and rename _EventLogEntryType to entryType. Both names are local to this private method, so no callers need updating. The catch block, the elevation call and the write arguments stay the same, so existing behaviour, including exceptions being caught, is unchanged.